The type editor controls use cryptic local variable names like rt, tp, sdt, bType, v, tdc and td for the XPDL types they build or load. Readers have to decode them. Give these locals descriptive names so the editors read clearly, with no change in behaviour.

In the record type editor's DataType getter, the local rt holds either the edited RecordType or a new one. The member array is then replaced wholesale, and rt is returned. The name says little, and the sibling editors follow the same terse pattern. The schema editor uses sdt, the external reference editor and the base editor use tp, the basic type editor uses bType, the enumeration editor uses v, and the declared type editor uses tdc and td for its enumerator and its current declaration. I rename each to what it holds: recordType, schemaType, referenceType, typeName, basicType, enumValue, enumerator, typeDecl.

This is a pure rename inside method bodies, so fields, properties and control IDs stay as they are. In the record editor I have to hit both the declaration and the final assignment-and-return. I also drop the stray double semicolon in the external reference getter. No behaviour changes, so a test only needs to confirm that the project still builds and the editors still load and save types as before.